The upgrade steps for the V1 schema reach the typed table adapters through a second set of namespaces. Each table adapter there is only an empty subclass that lets call sites write names like TaxCodeDataSetTableAdapters.TaxCodeTableAdapter as if those namespaces were top level. That duplicate layer confuses readers and has to be kept in step with the real adapters under DataSets. I want the tax code migration step, and the other migrate steps, to refer to the real DataSets adapters so the forwarding classes can go. Migration behaviour must stay the same.

Right now TaxCodeTableMigrateStep declares three readonly adapter fields: TaxCodeTableAdapter, TaxCodePaidAccountTableAdapter and TaxCodeCollectedAccountTableAdapter. It names each one by its short namespace, such as TaxCodeDataSetTableAdapters. From inside VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1, those names resolve to namespaces directly under VALNEVIK.Huxley.UpgradeUtility. There, each adapter is an empty class that derives from the matching adapter under DataSets, and it exists only so this shorter spelling compiles. The constructor creates all three and sets Connection to DestDbCeConnection.

The forwarding classes are going away, though the comment about being "reached" from code that imports only DataSets stays. Once they are gone, the short names no longer resolve. I'll qualify each field type and each construction with DataSets. From the UpgradeStepsToV1 namespace that prefix resolves to VALNEVIK.Huxley.UpgradeUtility.DataSets, because the enclosing namespace is searched. That keeps the edit small and readable. A using directive for each table-adapter namespace would also work, but the qualified prefix makes it obvious which adapter is meant. It also matches how I'm changing the sibling steps: NZGSTReturnOptionMigrateStep, ShippingMethodTableMigrateStep, TermsTableMigrateStep, OtherMiscTableMigrationStep, the location step's AddressAutoInsert adapter, and JobHistTableMigrateStep.

Behaviour should not change. The fields now hold instances of the base adapter type rather than an empty subclass, so every member used in Migrate is the same inherited member. Connection is still set to DestDbCeConnection in the constructor. The _taxCodeTblHandler field already uses TaxCodeDataSet.TaxCodeDataTable unqualified, so it probably resolves through an existing import and stays as it is. I still need to check whether any other file in the project, outside the ones I'm touching, uses the short adapter spellings. Anything like a cast, an `is` check or reflection against the subclass types would also break or behave differently. A full build should surface these, and I'd grep for each removed short name as well.

For testing, the important point is that the project compiles with the forwarding namespaces deleted. After that, running the tax code migration step against a sample source should produce the same TaxCode, TaxCodePaidAccount and TaxCodeCollectedAccount rows as before.